When an imaging report has no newline after its "impression:" section, the impression we extract comes back empty. Reports that end with trailing newlines or blank space keep that whitespace in the impression. The full impression text should be captured whether or not the report ends with a newline.

In ImagingModel, _impressionRegex matches "impression:", skips whitespace, then captures ".*" up to a required "\n". The options are Compiled, IgnoreCase and Singleline, so ".*" runs across lines. Because it is greedy, the capture backtracks only as far as the last newline in the text. Any text after that newline is lost. If there is no newline at all, the whole match fails, which is why we get an empty impression. Trailing blank lines before the final newline also end up inside the capture.

I'll anchor the end of the capture on a non-whitespace character instead of a newline. Ending with "\S" after the greedy ".*" stops the capture at the last non-blank character of the input. That works with or without a final newline, and it leaves trailing whitespace out. Making the "\n" optional would have kept the trailing-whitespace problem.

An impression that is entirely blank still fails to match, which seems right. Tests should cover text with no trailing newline, text with trailing blank lines, and multi-line impressions. I'll update the doc comment to match the new behaviour.